The routine that applies a shape's Alt Text commands is hard to read and maintain. Its local names say nothing about what they hold: a single letter for the Alt Text, another for the parameter name, and arc angles stored in variables named like coordinates. The names also differ from the sibling routines that read and apply the same KEY=parameter format. I want the names to describe their contents and to match the property/parameter naming the related routines use, with behaviour left exactly as it is, including every message and the order in which arc adjustments are written.

ShapeApply reads the shape's AlternativeText into a string named n and splits it on '|'. For each entry that contains '=', it splits at the first '=' into prop, which is the key, and p, which is the parameter name. It looks p up with x.GetParameterByName, shows an "Apply:" prompt when x.Prompt is set, and then switches on the key. The arc cases, HARC, VARC and the four ANGLE variants, save sh.Adjustments[1] and [2] into x1 and y2. They widen the arc to 0–360, change Left, Top or one angle, and then restore the saved values. If anything fails, the catch shows "Assign failed:" with the shape name and p.

The problem is naming, not logic. n and p carry no meaning. x1 and y2 are worse because they hold angles but read like coordinates, and the method's first argument is already called x, which suggests a relationship that does not exist. The routines that handle the same format are being brought to a shared vocabulary, with prop for the key and nam for the parameter name. This routine should follow it so one convention works across all of them. I will rename n to txt, p to nam, and x1 and y2 to angle1 and angle2.

In the ANGLE1 and ANGLE2 cases, par is already declared as float, so the (float) cast before assigning it to an adjustment does nothing, and I will drop it. The casts in ANGLE1R and ANGLE2R must stay. There the expression 180f * par / Math.PI is a double because Math.PI is a double, so removing those casts would change the types involved.

One scoping detail matters. angle1 and angle2 are declared in the HARC case and then reused without declaration in VARC and the ANGLE cases. In C#, a variable declared inside one case of a switch is in scope for the whole switch block. The rename therefore has to cover every case at once, or the later cases will not compile. I also need to keep each case's order of writes exactly as it is. HARC and VARC widen the arc to 0–360 before moving the shape and only then restore both angles, and that order may matter to how PowerPoint or Word measures the shape. The ANGLE cases keep their existing pattern: they restore one saved angle and overwrite the other. The unused save in each of them stays as it is, since removing it is not part of this cleanup.

The strings passed to MessageBox.Show keep their literal text. Only the variable that feeds them changes, so a user sees the same "Apply: … prop:…" prompt and the same "Assign failed:" message with the same content. The split at the first '=' also stays, so a parameter name that itself contains '=' still reaches GetParameterByName intact.

A test should check that the behaviour is unchanged. Alt Text such as "HARC=a|ANGLE1=b" should leave the adjustments and position exactly as before. ANGLE1 with 90 should write 270 to Adjustments[2] and keep Adjustments[1], and ANGLE1R with π/2 should also give 270. Entries without '=' should still be skipped. A failing assignment should still report the shape name and the full parameter text after the first '='.